Several test classes each keep their own private helper that builds a component on an inactive GameObject, sets its fields and then activates it. These copies are almost identical but named and constrained differently. I want one shared way to do this, so the tests build scene objects consistently and the duplication goes away.

In GhostTests there is a private Make<T> limited to ActionBase. It creates a GameObject named after the type, deactivates it, adds the component, runs the optional setter and reactivates the object. ProgressTests holds a byte-for-byte copy of it. TriggersAndActionsTests does the same thing through M<T> over any Component. ScreensTests uses its own Add<T>. The shared static class that already builds Dropdowns for several test classes is the natural home for a single generic Make<T>.

The shared version has to be constrained to Component, not ActionBase, because the screen tests build Buttons, Toggles, Sliders and tweens. Adding a component can also pull in another component automatically, and then AddComponent may return nothing for a type that is already present. So I fetch an existing component first and only add it if none exists. In each test file I import the class with using static, so callers write Make<...>, and I delete the local copies. The existing test suites should still pass unchanged. That is the check that activation order and field-setting behave exactly as before.